Several run tests prove that pickups work only by spawning the item straight into the player's lane or by granting the buff directly. That shows what an item does, but not that the track actually offers it. Energy donuts, the revive pickup, the QTE, the jump pad, and the rainbow and boss portals should each be reached by simply running the generated track. The friend pickup also has no coverage: an unowned friend should pause the run and show its dialog, and closing the dialog should resume the run. An owned friend should grant gold and fuel scaled by its level.

Right now the tests build their own situations. The skill test calls `Place(21014, 3)` ten times to fill energy. The revive test calls `Player.Instance.AddBuff(23001)` and reads `reviveCount` at once. The portal test places 24003 and 24002 to enter the stages and places 24004 three times to finish the boss. Every one of these still passes if the track never lays those items out, or lays them out somewhere the player can't reach. That gap is what I want to close. The tests should wait for the generated track to deliver each thing, not fake it.

So I'll change these tests to run the real layout and poll with `Until` and a timeout. The skill test waits up to 30 seconds for `info.energy == 100f`. It keeps the check that the skill doesn't cast before that. After the cast, I'll also assert that the slot at UI position 0 is on cooldown, because "casts once and then locks" is really the behaviour we care about. The portal test becomes a sequence. First `hud.startQTE` turns on and then off. Then `isJumpPad` is set. Then the scene becomes Rainbow, and later Boss. Inside Boss, the mirrored steering check stays as it is. The stage should end when `transmit` returns to None while z is still under 590, which means on the third attack and not at the end of the boss track. After that the scene goes back to Terrain and `invertTouch` is false again.

The revive pickup and the friend both sit on the piece that follows the rainbow stage, one in the left lane and one in the right. I'll factor out a small static helper. It waits for Rainbow, then for Terrain, then presses and releases one HUD lane button. The revive test first asserts `reviveCount` is 0. This is important: it proves the extra revive comes from the pickup and not from the start-of-run setup. Then it steers left and waits for the count to reach 1. The rest of that test (death, same spot, refilled fuel, unchanged max) stays as it is.

There are two new friend tests. In the unowned case, steering right should open `Panel_Center/FriendshipDialog` and set `Time.timeScale` to 0. The tip and price labels should show exactly "金币+10  油量+10" and "10". The player's z must not move during a one-second wait. Clicking `btn_close` should hide the dialog and restore timeScale to 1. After another second the player should be more than 10 units further along, and item 21032 must not have been added to `KupaoData`. One thing I need to confirm is that `Play.Wait` advances by real time and not by scaled time. Otherwise the "didn't move" check proves nothing, or the wait never ends.

In the owned case I set the player level to 3 before starting. I sample hp and coins inside the `Until` predicate on every tick until `FindItem(21032)` shows up, so the baseline is the value just before pickup. Coins should rise by 30 × (1 + `totalCoinsRatio`), compared to three decimal places. Fuel drains every frame, so I allow hp to land between +29.9 and +30 rather than demanding an exact value. The dialog must not appear for an owned friend.

The timeouts are guesses: 40 seconds to reach the rainbow, 30 to get back out, 5 for a pickup. If the track layout or speed changes, they may need adjusting. Every test still ends with `Play.NoErrors()`. I also rename the tests so each name states that the track itself supplies the item.